Across the geometry, shapes, STEP reader and command code, many source files carry `using` directives for namespaces they no longer touch. This adds noise, hides real dependencies between namespaces and triggers IDE or analyzer warnings. We want those stale imports cleaned out without changing any behaviour.

This file in GalriVo.Geometry.Shapes imports GalriVo.Base.Computations, GalriVo.Base.ComponentModel, GalriVo.Base.Graph and GalriVo.Geometry.Graph. The code in the file probably no longer uses any type from them, likely left over from earlier refactors. They suggest dependencies on graph and computation infrastructure that this shape code probably lacks. I'll drop those four and leave Editables, Serializers, Actions, Attributes, UndoRedo, Types, Base.Geometry and the Geometry.* imports that are still used. I could try to prove each import unused by hand, but the compiler is the real check.

The main trap is extension methods. Removing a namespace that holds an extension method, or a type that is only named in an attribute, gives an error only where it is called. So the whole solution has to build cleanly, including the many sibling files getting the same cleanup. Conditional-compilation blocks need a look too. No new test is needed. The existing suite passing unchanged, with no warnings left for these imports, is the check.